When downloading an HMI application fails, or the automatic start after download fails, the session the tool logged into itself stays logged in. The tool should always log out again when it did the login, even on failure, so later online operations work.

Right now the code logs in to onlApp if it wasn't already (recording bWasLoggedIn), then calls Download(false). When the build type is DownloadAndStart it also adds the AutomaticallyStartingHMI message and calls Start(). Only after all of that does it call Logout(), and only when it did the login itself. If Download or Start throws, control jumps straight to the outer catch of System.Exception and the Logout call is skipped. That leaves a login the user never asked for still open.

I'll wrap the download and start in a try and put the conditional logout in a finally. Exceptions still propagate to the existing catch, so error reporting stays as it is. Logging out in the catch block would also work, but then the logout logic lives in two places. A finally keeps one path for the success case and the failure case. One edge case: if Logout itself throws inside the finally, that exception replaces the original one, and the outer catch reports the logout error instead. I'm accepting that. A test should make Download or Start throw and check two things: Logout is called when bWasLoggedIn was false, and it is not called when the session was already logged in beforehand.